After I preview an older step from the effects history and then start or apply a new effect, the history still reports that older step as the one on screen. Setting a new applied effect should make the latest history entry count as displayed again.

Right now the history service treats CurrentlyDisplayedEffectIndex as a plain stored value that it never touches. Once a caller previews an older entry, that index stays put when AppliedEffect is replaced. So anything that later reads it, such as the crop step that now goes into history on deactivation, probably sees a stale position. I'll have the AppliedEffect setter reset _currentlyDisplayed to _appliedEffectsToCurrentImage.Count - 1. It does this before the freeze logic, for every value including null, because replacing the applied effect always means we are back at the head of the history.

Callers that really want to show an older entry can still set CurrentlyDisplayedEffectIndex after setting AppliedEffect. I'll update its doc comment to say the index is reset. One edge case is an empty list, which gives -1. Another is that the new effect isn't in the list until AddEffect runs, so the index points at the last stored entry. A test should preview an older index, set AppliedEffect (also to null), and check that the index equals Count - 1.